Several battle tests move to the player's turn by calling Log() twice in a row and assuming that is always enough. This is brittle: if the number of log messages before the player's turn changes, these tests break or act on the wrong screen. They should instead advance until it is actually the player's turn, the same way the attack helper already does.

Today the shared Play base class has an Attack(n) helper. It clicks the log up to 10 times, stopping once "標的を選んでください" is shown, and then clicks target slot n - 1. The battle tests that do not attack right away skip this and call Log() twice after Touch("enemy") before checking the screen or clicking 逃げる, 魔法スキル or アイテム. That bakes in the assumption that exactly two log clicks reach the player's turn. The fix is to split the loop out of Attack into its own helper, Turn(), and have Attack call Turn() before clicking the target. Then those tests can call Turn() in place of the two Log() calls.

The cap of 10 clicks stays, so a turn that never comes ends the loop instead of hanging. A failed wait is not reported there, though; the test's next assertion or click fails instead. Attack's behaviour is unchanged, since it runs the same loop and the same click. Other tests that chain Log() calls probably need the same review. The tests pin down the intended behaviour directly: right after Turn(), the "スライム\nHP:38|" line is on screen and the command buttons respond.